The secrets configuration provider misbehaves in several ways. When two secrets are merged and the first one ends in a nested object, its closing braces are stripped too far and the merged JSON no longer parses. The composite version string depends on dictionary enumeration order, so unchanged secrets can look changed. Each reload starts another polling loop without stopping the one before. Dispose also leaves the cancellation source and the Secrets Manager client open. Merging should produce valid JSON, versions should compare stably, only one loop should run, and Dispose should release everything.

When merging several secrets into one JSON text, the code trims the accumulated text's trailing whitespace and then calls TrimEnd('}'). That removes every trailing brace, not just the closing brace of the outer object. A secret like {"a":{"b":1}} loses both braces, and the JsonDocument.Parse check then fails. I need to cut exactly the final character after the whitespace trim, so I'll slice off the last character instead of trimming a character set. The leading TrimStart('{') on the next secret can stay, because valid JSON cannot start with two opening braces.

The version string is built by walking the fetched secrets in dictionary order. That order isn't guaranteed to match between fetches, so the same versions can produce a different string. A different string triggers a reload even though nothing changed. Ordering by key makes the string deterministic. It still changes when an entry is added or removed.

IConfigurationRoot.Reload calls Load again. With reloadOnChange on, Load then overwrites _cancellationToken with a fresh source, and the earlier loop keeps polling forever. Cancelling the existing source first lets that loop end. In Dispose I'll also dispose the source after cancelling it, and dispose Client once the polling task has been awaited, so nothing still uses the client. The other providers in the project probably need the same fixes.

Tests should cover three things. Merging secrets where the first ends in a nested object must give parseable JSON. The same versions inserted in a different order must give the same version string. Calling Load twice should leave only one active loop.